A few local variables in the stand-alone filer have short, cryptic names that hide what they hold. The diskette filing option is built in a variable called efo4mwds. The loops over company totals use ccttt and cttm. Anyone reading the option-building code or the company totals report has to work out from context what each one is. I want these locals renamed so each name says what it holds, and I want behavior to stay exactly as it is now. The same cleanup is going on in neighbouring projects, so the naming should read consistently across them.

This is a readability-only cleanup inside the filer. In the option-building code, a branch builds the diskette entry. It creates an EFileOption, sets Format to "Diskette", and copies the jurisdiction, the mag media type and the sub type from atlasEFilingSerialized. It fills an AgencyInfo from AddressLabelLine1 through AddressLabelLine5 of mediaFilingSubmissionInfo and adds the option to eFileOptions. The comment says the diskette option goes in before the CD option. All of that is fine. The only problem is the variable name efo4mwds, which tells a reader nothing. I'll call it mediaOption. That fits, because the agency data comes from mediaFilingSubmissionInfo and describes a physical-media option. I won't use a format-specific name such as disketteOption, since the object is only one of the media options in the list. It also has to stay clearly separate from the plain efo built just after the branch, which I am leaving alone.

In the company totals report, a loop over ct pulls each company name out of the text between the leading '[' and the first ']'. It skips duplicates and keeps first-seen order. The loop variable ccttt becomes companyTotal. A later loop filters ct down to the totals whose TotalName starts with "[name]" and passes that list to WriteCompanyTotals. That filtered list, cttm, becomes companyTotals. The one thing to watch is scope. Inside the lambda, the element is still called t, and the enclosing loop variable is companyName. So companyTotals does not clash with anything in the parts I can see. I still need to check the rest of that method, to be sure no other local or parameter in the same scope already uses companyTotal or companyTotals, or C# will reject the code.

I'm leaving the logic exactly as it is. The Substring and IndexOf call still assumes every total name that starts with '[' has a ']' after it. I'm not adding any guards or otherwise reworking the expression. Doing that would turn a rename into a behavior change, and it would muddy what should be a purely mechanical cleanup. The comments around both loops describe the code well and stay as they are. The diskette-first ordering is untouched too, because the Add call and its position don't move.

Other files in the related projects get the same treatment. In the GALVADOR jurisdiction code, a32 becomes jurisdiction and hqrj becomes hqReportingJurisdictions. In the Cosmos filer, stuf becomes label. That keeps the style consistent across the codebase. None of the names I'm changing here are fields or parameters, so there should be no callers or other references to update. A quick search for each old name will confirm it is completely gone.

No new tests are needed, because behavior does not change. The existing checks should still pin down the same outputs. The option list should still hold the diskette entry ahead of the CD entry when that branch runs, with its agency lines in order. The totals report should still list companies in first-seen order, each with only its own "[name]" totals, so "[AB]" totals never land under "[ABC]" or the other way round. A clean build plus the existing report output should be enough to confirm it.